EchoMarket.Hours is a public pricing helper, but its name reads like a conversion into hours. In fact it returns an Echo price for a span of work at a tier. Callers that pass hours in and get Echoes back are easy to misread, such as where shop.Hours entries are priced next to UnitPrice. The helper should be renamed so that its name says it returns a price.

The static method Hours(double hours, int tier, BalanceSettings s) multiplies the hours by IncomePerHour at the clamped tier and by EchoScale, which gives Echoes. UnitPrice calls it twice, for the ShopMinH floor and the ShopGuessH guessed price. The market code calls it for items that have an entry in shop.Hours. That caller sits right beside shop.Hours.TryGetValue, so "Hours" names both a dictionary of hours and a function that returns Echoes. I am renaming the method to PriceOfHours rather than adding a new name and keeping the old one as a wrapper. Two names for one formula would keep the confusion alive.

The rename does not touch the math, the tier clamping or the summary comment. Every call site has to move to the new name: both in UnitPrice and the one in the market pricing path. I still need to search the project for any other EchoMarket.Hours references. A test should pin PriceOfHours to hours × IncomePerHour[clamped tier] × EchoScale, and check that UnitPrice returns the same values as before.